The required-field checks for app settings (App Setting Value, Codes FK, Is Active, Is Encrypted) still call IsEmpty as an extension method on the values. Every other rules class in the business layer uses the MiraLix framework's own empty check. These checks should use that same framework check, so the class builds against the framework and validates app settings the same way the other entities are validated.

Right now the validate methods for the app setting call IsEmpty straight on the value: appSettingValue.IsEmpty(true) for the string, and codesFK.IsEmpty(), isActive.IsEmpty() and isEncrypted.IsEmpty() for the rest. The newer rules classes, such as CardtypeRules, AvalaraLogRules and CustomerLogonRules, all call the static mmType.IsEmpty from MiraLix.MM.Main. The extension form probably relies on helpers the project no longer supplies, or never did. It is simplest to switch these four calls to mmType.IsEmpty, passing the value first and keeping the extra true argument for the app setting value. Writing a local extension shim would only keep a second meaning of "empty" alive beside the framework's.

The comments have to keep telling the truth. The one on the app setting value says IsEmpty(true) is used there and the other string checks pass no argument, which still holds with the static form. The one on codesFK says a default of 0 is reported as missing; I am counting on mmType.IsEmpty treating 0 as empty for an int, and that needs a check. How it handles a bool false for isActive and isEncrypted also needs a look, because that decides whether an inactive or unencrypted setting gets flagged. A test should pin down four things: a blank or whitespace-only app setting value is flagged, a CodesFK of 0 is flagged, a filled-in setting passes, and each error message uses the right display name.